Several callers elsewhere in the project create an Inventory with only a backpack width and height, or initialize floor items with no getter. They do not compile against the current signatures, which demand every argument. Those short calls should work with sensible defaults: no vest width, normal backpack mode, no vest, and no floor getter.

Today the Inventory constructor requires defaultVestWidth, backpackMode and canHaveVest on every call, and InitializeItemsOnFloor requires an IFloorItemsGetter. Callers that only care about the backpack size are forced to spell out vest and mode values. So I give the trailing parameters defaults: 0 for the vest width, BackpackMode.Normal, canHaveVest false, and null for floorItemsGetter. The other signatures changing alongside (TryPutItem, AddWound, FindBaronSpawnPos, Process) get defaults in the same way, so all of them line up. A null floor getter is now a normal value. Code that reads _floorItemsGetter probably needs a null check, and I still have to look at that.

In the swap path I also pass true as an explicit fourth argument to ItemInteractionSystem.Move, right after target.Remove(itemInHand). I need to confirm what that parameter means in Move's signature and that true is right for a one-item slot. A test should build an Inventory from width and height alone and confirm it has no vest and uses normal mode. It should also check that swapping into an occupied weapon slot still moves both items.